The client code that splits an examination's associated diseases into complications and accompanying diseases compares TypeDisease against Common.ASSOCIATED_DISEASE_TYPE. The disease type should instead be named where the entity itself is defined. That way the client and the entity agree on which code means which kind, and the client builds against the entity's definition.

In this file, two loops walk examination.AssociatedDiseases. The first picks out the complications and the second picks out the accompanying diseases. Each one casts an enum member from Common.ASSOCIATED_DISEASE_TYPE to byte and compares it with item.TypeDisease.Value. The type codes now belong to the ASSOCIATED_DISEASE entity. That class becomes partial and gets a nested ASSOCIATED_DISEASE_TYPE enum, with Accompanying mapped to the field's code 0 and Complication to code 1. Another client module is also moving from an Other member to Accompanying. So I point both comparisons at ASSOCIATED_DISEASE.ASSOCIATED_DISEASE_TYPE and keep the byte casts and the first-item separator logic as they are.

I need to check whether anything else still uses Common.ASSOCIATED_DISEASE_TYPE before I decide whether it can go. A test should build an examination with one disease of type 0 and one of type 1. It should then confirm that each lands in the accompanying or complication text, and not the other way round.